Two private fields in the network/session class have misleading names, and they make the map-change and special-map boss code harder to read. The shared fuel value the server sends with a map change sits in a bare `fuel` field. That breaks the underscore convention the other private fields follow, and it reads like a local variable. The tracked boss NPC id is stored as `_bossBossId`, which repeats itself and hides that it holds an NPC id. Both should get clear, conventional names. Behaviour must stay exactly the same, including the fuel gate on map switches and the boss HP bar naming.

Today the map-change handler calls ApplySharedFuelFromTransit, which overwrites `fuel` only when the message carries a "fuel" key. The handler then blocks the switch when `fuel < travelCost`. When it blocks, it logs the have/need values, resets `_isSwitchingMap` and `_suppressMapBannerUntilAway`, and returns. In that method, `fuel` is easy to mistake for a local, and its doc comment ("Shared fuel as the server last sent it") and ApplySharedFuelFromTransit's summary ("without it the last value stays") are the only hints that it persists across messages. Separately, `_bossBossId` is set from "bossNpcId" when the special-map boss spawns. The HP handler uses it as a fallback lookup into `_npcStates` when the message's own npcId gives no name, and the boss-cleared handler resets it to "" along with `_bossMaxHp`.

I'm renaming them to `_sharedFuel` and `_bossNpcId`. The first matches the underscore convention and states what the value is. The second mirrors the server key it comes from. I'm doing a straight rename, not wrapping fuel in a property or folding the boss id into a state object, because neither field's lifecycle changes. A rename keeps the risk at zero. Every use has to move together: the field declarations and ApplySharedFuelFromTransit elsewhere in the class, plus the comparison and log in the map-change handler, the spawn assignment and log, the HP fallback lookup, and the clear. Any missed reference would fail to compile, so the compiler catches stragglers. I still need to look for reflection or string-based access to these names, probably none. The log text changes only in which variable it interpolates, not in wording.

A test should pin down the behaviour around the rename. A map_change without "fuel" keeps the previous value. A switch with shared fuel below travelCost is blocked and both flags are cleared. A boss HP message with no resolvable npcId falls back to the spawned boss's name. After the boss clears, it falls back to "Boss".